The redeem-code panel's submit button field and its click handler are named with the misspelling "Comit", so they don't match the "SubmitBtn" object they're bound to or the "提交按钮" comment. This makes the code harder to search and read. The button field and handler should use consistent, correctly spelled names that match the scene object, with no change in behaviour.

In MainPanel, the field redeemComitBtn is looked up from "RedeemPanel/Panel1/SubmitBtn", and its onClick gets the listener RedeemComitBtnClick. That handler plays the button sound and checks redeemInput.text against string.Empty. "Comit" is a misspelling, and it breaks the pattern the neighbouring fields follow: redeemCloseBtn maps to CloseBtn and redeemSureBtn maps to SureBtn. Searching for "Submit" finds the scene path but misses the field and the handler. I'll rename the field to redeemSubmitBtn and the method to RedeemSubmitBtnClick, and update the declaration, the Find assignment and the AddListener call together. The Find path itself stays as it is, because it already names the scene object correctly. Nothing else in the handler body changes.

Both members are private, so the C# compiler catches any reference in this file that I miss. I still need to check a few things the compiler won't. Does any serialized reference use the method name, for example a persistent onClick assigned in the Inspector or a SendMessage call by string? Is there other text that spells "Comit"? Since no other files change, I should look at the rest of the project for related uses. Behaviour should stay the same. There's nothing meaningful to unit-test beyond checking that the panel still opens and that clicking submit still plays the sound and validates the input.